Three UI helpers behave wrongly today. If a fill-amount tween on an image slider, or a number roll on a label, is started before the component's Start runs, the next request does not wait for it to finish. A large rolled number can end a little off its target. Rebinding an input-change or toggle-group event from Lua keeps the old listener alive next to the new one. Calls made early should queue like any other. Rolled numbers should end exactly on the target. A rebind should replace the old handler, not add to it.

In UGUIImageSlider and RollLabelNum, Start sets mScoreSequence to a new DOTween.Sequence with no check. If a PlayImageFillAmount or PlayerNumChange call runs before Start, it builds its own sequence first. Start then replaces it, so a call made after Start waits on the empty replacement instead of the running tween, and the two overlap. The slider comment even says an early call would find no sequence. I could move the setup into Awake, but keeping the early sequence is the smaller fix: Start only makes one when the field is still null (mScoreSequence ?? DOTween.Sequence()). Both comments need rewording to match. RollLabelNum also tweens in floats, which are exact only up to 16777216. So its OnComplete should write title + toNum + endStr directly before firing the event.

In UGUIHelper, the toggle-group and input-field bindings call AddListener without clearing earlier ones, so binding twice fires stale Lua callbacks. I will call RemoveAllListeners before adding, the same rule the trigger bindings follow. That also drops any listener added by other code. It looks acceptable for these helper-owned widgets, but it is worth a check.

The tests should rebind input and toggle-group events to new ids and check that one change logs only the new ids. For the early-call cases, tween once right after AddComponent and again one frame later, then assert the second completion event comes only after the first. Finally, check the end value, including 123456789 exactly for the label.